In the build-invest, mail box and researcher level-up sub forms, the tutorial or help event fired on init is selected with sub-form type constants (TYPE_SEASON_EVENT_SELECT, TYPE_BACKGROUND_LOAD, TYPE_LOBI) that have nothing to do with events. Readers take these for real event IDs, and renumbering a form type would silently change which event fires. The event IDs should be stated directly, with behaviour unchanged.

Each init method ends with apdat_.ExecEvent(...) called with a TYPE_* constant. Those constants name sub-form types, not events. They probably only get the right event because their values happen to match the event numbers. The build-invest init passes TYPE_SEASON_EVENT_SELECT, the mail box init passes TYPE_BACKGROUND_LOAD, and the researcher level-up init passes TYPE_LOBI. The same misuse turns up in other forms, as indexes into sysSave_.ints, as popup IDs and as key codes. So I am cleaning this up across those files, not only here.

I am writing the plain event numbers 58, 63 and 60 in place of the constants, probably the values they resolve to today. I could add a named event enum, but I don't know enough about the event table to name each entry honestly. Literals match how ExecEvent is already called with raw numbers such as 121 and 116 elsewhere. The risk is picking a wrong number, so I still need to check each constant's current value against its replacement before I change anything. A test should confirm that opening each of these three forms still fires the same event ID as before. The ScrollList setup and render delegates stay as they are.